The contact and calendar CSV exports produce broken rows. A note or description that holds a line break or a double quote spills across lines or cells. An address's country code and value also run together with no separator. Each field should stay in its own cell so the file opens correctly.

Today CovertSpecialChar only swaps commas for "&iac;". Any embedded newline, carriage return or double quote passes straight into the row. A multi-line note then starts a new physical line, and a stray quote confuses CSV readers. The fix I'll use is standard CSV quoting. If the value contains '"', '\r' or '\n', I double its quotes and wrap it in quotes, after still replacing commas with "&iac;". Values without those characters keep the current output exactly, so existing rows don't change. I'd rather not start quoting every cell, because that would change every exported file. The same helper exists both on the shared base class and as a private copy in the contact exporter, so both need the identical rule.

Separately, the address builder appends CountryCode and then Value with nothing between them. It needs the same "&iap;" separator that the other address parts use. In the tests, the contact test's note should have quotes and a newline, and the address should carry a Value. The test should then split rows only on newlines outside quotes. A calendar description with quotes and a newline should appear as one quoted cell.